The data-selection tree code in Lanlavik.Compta.Common.DonneeParametrees no longer builds against the updated shared parametrage library. Several enum members it uses have been renamed: the loading-depth value, the cardinality "Un" and the "DP" class-mapping type. The relation lists on DefinitionClasse also no longer match the parameter type that the child-node initialiser expects. Please bring this code in line with the new library so it compiles again. The tree must show exactly the same nodes as before, and the settings that hide or show permanent-file and context classes must keep working as they do now.

Today the tree builder calls ObtenirListeDefinitionClasseDepuisListeTeteDeGrappe with EnumProfondeurChargement.Deuxieme, starting from the root class. AjouterNoeudsEnfantClasse passes defClasseParente.ListeRelationClasseMetier and ListeRelationClasseMetierFiltree straight into InitialiserNoeudsEnfantClasse. When it creates a class node, it treats a relation as multiple if CardinaliteEnfant is Multiple or Un. The filter in CreerNoeudClasseMetierSiAutorise and the helper EstMappageDP compare against EnumTypeClasseMappage.DP. None of these names exist any more in the updated shared enums. Other parts of the solution are already moving to the same cardinality names: UnUn, UnN, ZeroN and ZeroUn. The relation collections probably now have a type that cannot be passed directly where a List is expected.

The job is a rename with the meaning kept, not a redesign. Deuxieme becomes Profondeur1. The two names don't obviously describe the same depth ("second" against "depth 1"), so I still need to check in the enum definition that Profondeur1 loads as deep as Deuxieme did. If it doesn't, the tree would silently lose or gain a level. Un becomes UnUn, and DP becomes DossierPermanent both in the switch expression and in EstMappageDP. EstMappageContexteOuDP probably relies on EstMappageDP, so it follows along.

For the relation lists I call ToList() at the call site. The other option would be to widen InitialiserNoeudsEnfantClasse to accept an IEnumerable. Copying is smaller and leaves the method's signature alone for any other callers. It also means the loop works on a snapshot, not on the definition's live collection. The lists are small, so the cost of copying doesn't matter. One difference: if either property can be null, ToList will throw, whereas before the null was passed through. I need to check whether DefinitionClasse guarantees non-null collections.

One thing deserves attention. The comment above the class-node call says both Multiple and Un count as multiple here. Meanwhile, the cardinality filter elsewhere groups UnUn with ZeroUn as the "simple" case. I keep the current condition so that behaviour stays the same. Whether a one-to-one relation should really be flagged as estIssuRelationMultiple is a separate question and should be looked at on its own. Everything else that uses these enums has to move to the new names as well. That includes the administration screens, the cardinality lookups and the key-relation view.

A test should first check that the solution compiles. It should then check that the tree built from a known root grappe has the same nodes and depth as before. Classes mapped as DossierPermanent should appear only when EstAvecClassesDP is set, and context classes only when EstAvecClassesContexte is set. EstMappageDP should return true for DossierPermanent and false for null or Contexte. Relations with UnUn or Multiple child cardinality should still produce nodes flagged as multiple.